The in-memory file system has several bugs that make it act unlike a real disk. Flushing a write stream after seeking backwards drops the bytes past the current position. Deleting a directory's contents removes the wrong entry from the node index. Querying file attributes on a directory throws instead of reporting a size. Wildcard searches match part of a name, so "*.txt" also finds "a.txt.bak". Tests and code that rely on this file system therefore get results a real disk would never give. The fix should make these cases behave the way a real file system does.

The stream's Flush copies from the MemoryStream's internal buffer into a new array and hands that to SetFileContents. It sizes the array by _memoryStream.Position. The comment admits this: write 10 bytes, seek back to 4, flush, and only 4 bytes are stored. A real file keeps everything that was written. Length is the right bound, so I size the array by _memoryStream.Length. GetBuffer can be larger than Length, so copying exactly Length bytes is still correct, and the existing Array.Copy stays the same. I update the comment so it describes the new behaviour.

In the recursive delete loop, each child file is deleted by childNode.FullPath, but the removal from _allNodes uses cPath. From the loop context cPath is probably the directory being deleted, not the child. So the child's entry stays in the index while the parent's key is removed early. I change the removal to use childNode.FullPath so it matches the DeleteFile call. Whether DeleteFile already removes the node itself still needs a look. If it does, the extra Remove is harmless, because Dictionary.Remove returns false for a missing key.

The attribute-data method fills nFileSizeLow from _allNodes[cPath].GetContent().Length. For a directory node, GetContent probably throws or returns nothing useful. Win32 reports zero size for directories, so I return 0u when the node is not a file and keep the content length for files. nFileSizeHigh is already always 0, so files over 4 GB still are not handled, but that is outside this task.

Three search methods build a regex from the wildcard pattern: a literal dot is escaped, '*' becomes ".*" and '?' becomes ".?". None of the regexes is anchored. I could switch to Regex.IsMatch with a full-match check, or change how the matching is called. Wrapping the pattern in "^" and "$" is the smallest change and keeps the three copies identical. I apply it to all three so files, directories and combined entries behave the same. Pulling the construction into one helper would remove the copying, but I keep the change small.

Edge cases. With the anchors, "*" becomes "^.*$", which still matches everything. A '?' is still ".?", so it also matches zero characters. That is looser than Windows in some cases, but I leave it alone. Other regex metacharacters in a pattern still pass through unescaped, as the comment says. Windows also has a quirk where three-letter extensions match longer ones, and I do not copy it. I keep the unanchored behaviour out of the comments and say the regex must now match the whole name.

Tests should cover the following. Write 10 bytes, seek to 4, flush, and read back 10 bytes. Delete a directory that holds files and check that those child paths no longer exist in the index. Get attribute data for a directory and expect size 0 with no exception. Search "*.txt" in a folder holding "a.txt" and "a.txt.bak" through each of the three search entry points, and expect only "a.txt". Also check that the search is still case-insensitive and that "*" still returns every entry.